The main window leaks disposable objects. The project JSON reader keeps the file open after loading, which can block saving or reloading that file. The save-report dialog and the advanced search dialog are never released after use. Each of these should be released once it is finished with.

Right now the project-load path creates a StreamReader on fileName, reads the whole text with ReadToEnd, and never closes it. The handle stays open until the finalizer runs, so a later write to the same project file can fail. A using block fixes this. It also closes the reader if ReadToEnd throws before the existing catch handles the exception. In the report-save handler, the dialog fd is never disposed. That handler has an early return in its catch block, after the "Unable to save the report" message box, and it has a normal path that falls through to closeGatewaySettingsPopup. I need to dispose fd on both paths, and I'm adding an explicit call on each rather than restructuring the method.

The advancedSearch form is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. This is part of a wider cleanup that also disposes Pens and a Process in other places. A reasonable test is to load a project and then write to the same file without getting a sharing error.